The cables puzzle breaks when its board is not at the world origin. If the board sits lower, for example at y = -100, dragging a column down into its bottom row does not slide the column correctly. Column drags should work wherever the board is placed, so a scene can position the puzzle freely.

I suspect `cablesManager` turns the mouse position into a grid cell using world coordinates. It probably does not measure them from the board's own transform, so a shifted board maps the pointer to the wrong row. It may also be that the last row falls outside an index check once the offset is applied. I need to read the cell-lookup and slide code to find which it is. The fix belongs in that conversion: work in board-relative coordinates. Forcing the board to the origin would only hide the problem. The same conversion probably serves the other slide directions, so I'll check that up and sideways drags get the same treatment and not only downward ones.

The test places the board at y = -100 and presses at the centre of row 3 in column 0. With cells 140 apart and centres at 70, that is -100 - 70 - 140·3. It then steps, moves the pointer one cell lower into row 4, releases, and runs 0.6 seconds so the slide animation can finish. It pins the resulting row 0 as "17,13,14,9,21" and asserts that the engine logged no errors.